The twisted torus from `ShapeModelFactory4D.CreateTwistedTorus4D` does not close cleanly where its last ring meets the first. The seam shows a visible jump instead of a smooth continuation. The shape should close so the seam looks like any other step between neighbouring rings.

The torus vertices appear to be laid out ring by ring, 18 per ring, with index 23 × 18 + j in the last ring and index j in the first. For the surface to close, each vertex of the last ring must sit about one ring-step from the vertex with the same index in the first ring. My guess is that the twist accumulated over the major loop does not bring the cross-section back to its starting angle. It could also be that the seam joins vertices that do not line up. Either way, the gap at the seam is larger than the spacing between other rings. I still need to read the generator to confirm which it is.

I'll fix this in the generator so the twist lands ring 23 one step before ring 0 with matching indices. Reindexing the seam edges alone would hide the mismatch rather than remove it. The test should compare, for every j from 0 to 17, the distance from the last ring to the first against the distance from ring 1 to ring 0, allowing 1% slack. A relative bound stays independent of scale. It also avoids demanding exact equality, which floating point would break.